Several everyday paths in the add-in fail or give wrong numbers. Opening an old single or repeat RNA report in which one gene has a fold change of 0 stops with an error and drops the genes that follow it. Key data on a sheet does not start right under the key's header. Document notes do not go into the workbook's custom properties. STDEV does not match Excel. Writing an empty table errors. A one-row sheet cannot be read. Each of these should behave as a user would expect, and tests should hold that behaviour in place.

Today, GenerateReportData in both the single and the repeat report builders writes (float)Math.Log(fc, 2) straight into each "_FC_Log2" cell. A fold change of 0 gives negative infinity, and a negative one gives NaN. The column apparently cannot hold either value, so the assignment throws. The catch shows the exception, and the rows filled so far are still returned and stored. An old report with a NOEXP row is therefore upgraded with every gene after that row missing. I want the log2 cell to be DBNull when the value is infinite or NaN. Any other failure should make GenerateReportData return null, so that Make returns false and stores no partial table. The test feeds a Single and a Repeat sheet, each with a zero row in the middle. It checks that the version ends up "2.0", that TP53, NOEXP and EGFR all survive in order, that NOEXP's B/A_FC_Log2 is DBNull, and that EGFR's 0.5 gives -1.

The other fixes are small, and each gets one focused test. In DataSheet, GetKeyData locates its start and end cells through GetKeyDataRange, which repeats the Find for both the key and "Gene Symbol". It should use GetKeyRange, so that data begins on the row right below the key's own header. The test puts an empty row above an ID / Gene Symbol / Note header. It asks for both "Gene Symbol" and "Note" unfiltered and expects exactly the two data values under each.

SetDocumentProperties, GetDocumentProperties and DelDocumentProperties all work on BuiltinDocumentProperties. An arbitrary name like "ReportNote" belongs in CustomDocumentProperties, so all three switch together. The overwrite path, where Add fails and the existing entry is updated, has to keep working. The test therefore sets the property twice and expects "second" back. It then deletes the property and expects the custom collection to be empty.

STDEV currently computes the population form through sqrt(mean of squares minus square of mean). Excel's STDEV divides by n − 1. The new form sums the squared deviations and divides by Count − 1. I test the classic set 2, 4, 4, 4, 5, 5, 7, 9 against sqrt(32/7). I also test three equal values of 0.1, which should come out as 0. A single-element list would divide by zero; nothing here pins that down, so I leave it out of the tests rather than assert a value.

SetExcelData only guards against null. An empty table reaches Cells[0, 0], which Excel rejects, so the guard also needs a row count and a column count above zero. The test writes an empty DataTable onto a sheet holding "kept" and expects the cell unchanged.

GetExcelData reads each column starting from row 1 whatever the used range's start, and it casts the result of get_Value to Array. A one-cell range comes back as a scalar, so a one-row sheet fails. I build the column range from range.Cells[1, i] to range.Cells[Rows.Count, i] and wrap a non-array value into a one-element string array. The test reads a sheet with the single row "Gene Symbol", "B/A" and expects one DataRow with exactly those items. All of these tests open real workbooks through the Interop Application, so they probably need Excel on the test machine. A small Workbook helper keeps them short.